In the performance-verification results code, the two locals that hold the pass/fail outcome are called resultName and resultMain. Those names say nothing about what they hold, and resultName actually holds the message while resultMain holds the display status. I want them named after the properties they fill, so readers stop mixing them up. Behaviour must not change.

Right now the method declares two strings, resultName and resultMain, and branches on passFailStatus. "narrowfailure" gives a warning. "widefailure" or "grossfailure" gives a fail. Anything else, including null, gives a pass. Each branch sets resultMain to the short status word (Strings.Warning, Strings.strFail or Strings.strPass) and resultName to the longer message. Then resultName goes into perfResultsInfo.PassFailMessage and resultMain goes into PassFailDisplayStatus. The names don't line up with those destinations, so it's easy to swap them by mistake.

I'll rename them passFailMessage and passFailDisplayStatus, to match the properties they end up in. I'll keep the if/else chain and the existing comment about how states map. A switch or a small lookup table is possible, but it would drift from a pure rename and risk changing how null is handled. The same naming cleanup is happening in sibling extraction classes, so this stays consistent with them.

Nothing outside this method refers to these locals, so nothing else needs updating. A test should pin the mapping. "narrowfailure" gives Warning plus the narrow-pass message. "widefailure" and "grossfailure" give Fail plus the fail message. Null or any other value gives Pass plus the pass message. The test should also confirm PassFailStatus is passed through unchanged.